Several event handlers on the piglet record form have names that don't match the controls they handle. Some end in a mistyped "_LeaVe" with a capital V. One drops "Text" from its control's name (LochaUchoPraweBox_Leave). The print-pedigree button's click handler leaves off the "btn" prefix its control carries. This makes the code hard to search, confuses anyone who expects the usual ControlName_Event pattern, and invites duplicate handlers if a designer regenerates them. Rename these handlers so each follows the ControlName_Event convention. Every control must keep responding to the same events with the same behaviour as today.

Right now the form's event wiring hooks up most controls to handlers named exactly after the control plus the event. A few are exceptions. DataUrodzeniaMaskedTextBox, LSutekMaskedTextBox, MatkaUchoLeweTextBox, OjciecUchoLeweTextBox and OjciecUchoPraweTextBox all subscribe their Leave event to methods ending in "_LeaVe". LochaUchoPraweTextBox.Leave points to LochaUchoPraweBox_Leave. btnDrukujMetryczkę.Click points to DrukujMetryczkę_Click. At runtime these all work, because C# only cares that the delegate target exists with the right signature. The trouble is purely naming: the mixed-case "LeaVe" stands out against the regular "_Leave" names around it, and the missing "Text" or "btn" breaks the pattern that lets someone find a control's handler by name.

The cause is just inconsistent naming in the handler methods and their matching subscriptions. Nothing about behaviour is wrong. The handler bodies do things like call SprawdźDatę on the birth date, call SprawdźLiczbęSutek on the teat count, check that the ear-tag text has length 5 or 6, and run the print routine that reads TabT. None of that needs to change.

I rename each method to the conventional ControlName_Event form and update the matching "+=" subscription in the wiring block in the same step. That gives me DataUrodzeniaMaskedTextBox_Leave, LSutekMaskedTextBox_Leave, MatkaUchoLeweTextBox_Leave, OjciecUchoLeweTextBox_Leave, OjciecUchoPraweTextBox_Leave, LochaUchoPraweTextBox_Leave and btnDrukujMetryczkę_Click. One alternative would be to keep the old method names and add correctly named wrappers. That doubles the surface for no gain. Another would be to leave the wiring alone and only rename in the code file, but that breaks the build. Renaming both sides together is the smallest consistent fix. The handler methods live in separate files from the wiring, so both places have to move at once or the project won't compile.

The main edge case is a collision. If a method with the new name already exists, for example a stray MatkaUchoLeweTextBox_Leave, the compiler rejects the duplicate. I check for that before renaming. The other two handlers for the mother, MatkaUchoPraweTextBox_Leave and MatkaWpisTextBox_Leave, already follow the pattern, and I leave them alone. I also need to look for any other place that calls the old names directly, such as code that invokes a Leave handler by hand to revalidate. That code would need the new names too. A search for "LeaVe", "LochaUchoPraweBox" and "DrukujMetryczkę_Click" across the project should find them.

The Polish "ę" in btnDrukujMetryczkę_Click is a valid C# identifier character. The existing name already uses it, so keeping it is fine. I don't change the encoding of the source files.

For verification, the key point is that the project compiles and each control still fires the same logic. Leaving the birth date box should still run the date check. Leaving the teat count box should still run the teat validation. Leaving each ear-tag box should still enforce its 5- or 6-character length check. Clicking the print button should still start the pedigree print path, including its early exit when the TabT entry is empty. A UI-level test that focuses and then leaves each renamed control, and asserts the validation message or state change, would fix the wiring in place so a future rename can't silently unhook a handler.